The ice-block passive's frost nova reads the owner's attack attribute with a bare magic number, and its local variables have generic names like gameObject and componentInChildren. This makes it hard to see which stat scales the nova damage. The damage should still scale from the owner's element attack, but that should be clear from reading the code.

When fx_nova_prefab is set, the skill instantiates the prefab at the hero's position and takes the Nova component from its children. It sets the frozen effect and its duration, and if enableNovaDamage is on, it sets canDealDamage and a damage value equal to novaDamageMultiplier times owner.GetAttribute(3).CurrentValue, cast to int. The 3 says nothing about which attribute it is. The locals are named gameObject, which is easy to confuse with the component property, and componentInChildren, which describes the lookup rather than the object.

I'll rename the locals to novaObject and nova, and replace the literal with the named attribute, CharacterAttributeName.ElementAttack, cast to int for GetAttribute. I need to confirm that ElementAttack really has the value 3 in that enum. Otherwise the nova would quietly start scaling from a different stat. With that confirmed, behaviour stays the same and nothing else needs to change. A useful check is that the nova damage for a known multiplier and element attack value is identical before and after the edit.